The file-import hook is about to tell each import processor whether the file it gets arrived as a mail attachment. The Nornetix import processor must accept that information so it still fits the hook and keeps filling the barcode field from the file name as before.

Today `Process(fileName, profile, documentContainer)` fills the document's barcode field from the file name. Any container that is not a `DocumentContainer` turns into null and fails in `CreateBarcode`. The import hook is probably gaining a fourth parameter that says whether the file came in as a mail attachment, since the email connector now writes attachments with the mail beside them. Every implementation has to match that signature, and that includes the Nornetix import processor. I'll add the same `bool isAttatchment = false` parameter and keep the spelling identical to the other implementation so the two stay consistent. With the default, any caller that passes only three arguments still compiles.

This processor has no need to treat attachments differently yet, so the barcode logic stays as it is. While I'm here I'll drop the `Router` and `Domain.Extensions` usings, after I check that nothing in the file uses them. A test should show that calling with and without the flag gives the same barcode from the same file name.